Location lookup for photos never works: even when a photo has GPS coordinates in its metadata, no address is found for it. The coordinates that are already in the EXIF data should be used to find the place where the photo was taken, so the location is filled in.

Right now the metadata loop walks every tag and only appends name and description to strMetaData. It never stores the GPS Latitude or GPS Longitude values, so strLatitue and strLongitude stay at whatever they start as. After that, the lookup block calls Location.DegreesStringToDouble on both strings but throws away what it returns. So decLatitude and decLongitude never get set from the photo, and Location.getAddress is handed values that are probably the defaults. That explains why no real address comes back.

The fix has two parts. First, inside the tag loop, I capture the descriptions of the "GPS Latitude" and "GPS Longitude" tags, separately from the strMetaData filter. Second, I assign the converted results to decLatitude and decLongitude. A photo with no GPS tags still passes its unset strings into the existing try block, so I need to check how DegreesStringToDouble handles an empty or null value. A test should take an image with known coordinates and check that the parsed latitude and longitude reach getAddress.